The sort-order enum has several names for the same two directions, and different screens compare against different ones. A descending choice can then fail to register where the check uses another name. I want one ascending and one descending value used everywhere.

In this sequence, view_.sortOrderFlag is set true only when the order equals SimSortOrder.Desc. That happens in two places: once in phase 0 from sortOrder_, after cmdCreate is queued, and again when the sort dialog closes, from sortDialog_.sortOrder. Other code compares against Descend, and defaults use Descend, Incremental or Normal. If Desc and Descend are really distinct values, a descending order set elsewhere probably leaves the flag false, and the view sorts ascending. Even if they are aliases, the mix of names makes that easy to get wrong.

I'm folding the enum down to one descending and one ascending member and pointing every comparison and default at them. I'm not adding translation between the old names, because that would keep the ambiguity alive. Both branches here keep the same shape, and so does sortGetOrderFlag. Every other use of the removed members still needs a check, or the build breaks. A test should confirm that a descending choice sets sortOrderFlag true and an ascending one sets it false. It should cover both the initial setup and the dialog-close path.